Flash tournament brackets never record that the player has already seen their win patterns. The bingo room keeps no memory of having shown them and the server is not told. Seeing them should be remembered locally and reported, as the grand prize already is.

The regular tournament tests already cover the grand prize: marking it as seen sets HasGrandPrizeShown and queues a change event. I am adding the same flow for win patterns. For flash tournaments, the manager for the bracket loaded through room 9 needs to handle MarkTournamentWinPatternsAsSeen. It has to set HasWinPatternsShown on the user's tournament data and send a MarkFlashTournamentWinPatternsSeenChangeEventMessage that carries the bracket id. The flash side probably needs its own message type keyed by bracketId, not the regular one keyed by tournamentId, because flash events identify brackets.

The test should check both effects of one call: that the flag reads true through LoadUserTournamentDataByTournamentId, and that exactly one such event is raised, with bracket id 3. Single() catches the case where the event is raised twice. The regular-tournament suite gets a matching test that expects tournament id 5 in its own message. The manager, the user data model and the event types still need the corresponding changes.